Tapping the data button on the phone freezes the whole app until the PC answers. If the PC is slow, the phone stands still and cannot react to anything. The tap should return at once, and the PC's details should still appear in the "connectedto" label once the reply arrives. The tests should also cover a PC that answers late, so this freeze cannot come back without a test failing.

Today the handler behind btndatos is async, but it calls servidor.Connect and servidor.Receive directly. Both are blocking socket calls, so the tap does not return until the PC has replied, and every slow reply freezes the UI. My plan is to wrap Connect and Receive in Task.Run and await them. The button handler on the other page already runs its socket work through Task.Run, so this keeps one style in the app. I keep the existing flow in which a failed connect still reaches Receive and throws into GetInfoPC's catch, but I move Close into a finally so the socket is always closed. I also move the IPAddress.Parse of the stored address inside the try. The clean command on the other page has the same blocking Receive and needs the same treatment.

The test has to show that the tap returns while the PC is still silent. FakePc gets an optional reply delay that defaults to 0, so the existing tests behave as before. It waits that long after receiving a command before it sends the reply. The test sets the delay to 2000 ms, times the tap with a Stopwatch and asserts it takes under 1500 ms. It then sleeps past the delay and runs "show", which probably lets the phone refresh what it displays. Finally it checks that "getdata" arrived and that the label holds the reply.